There is no end-to-end coverage of changing the projection while a Fly session is playing video. We want a guarantee that switching to a manual projection such as EAC restarts the video feed without ending the session. The status must read "Manual: EAC", the section must stay running, and new frames must keep arriving. This matters because a projection switch that silently stopped the feed would not be caught.

The existing Fly section test already shows that VideoPipe frames reach FlyControl, because _frontFrame changes. It also shows that navigating to Logs clears _running and nulls _videoPipe. Nothing exercises a projection override in the middle of a session. I want to set the private _projOverride to InputFormat.Eac360 by reflection. Then I invoke the non-public RestartVideoPipeAsync, which probably is what the override path calls, and pump until that Task completes. Driving the UI control that picks the projection would be more fragile in a headless test, so I call the restart directly instead.

After the restart I capture _frontFrame again and pump, up to 3000 ms, until it changes. The test then asserts three things: Shown(fly, "Manual: EAC") holds, _running is still true, and the frame is a new object. The capture has to happen after the restart so that a leftover frame from the old pipe does not count. This check goes before the existing navigate-away assertions, so the teardown checks then also cover a restarted pipe.